This file, which launches the follow-up program, moves processed source files and splits a file into segments, is hard to read. Locals are called text, text2, num and num2. It has a using directive it may not need and a variable assigned but never read. It casts to IRowSink for member access and uses a while loop with a manual counter where a plain for loop would do. I want it to read clearly so later fixes are safer to make. Behaviour must not change at all: arguments, paths, numbering of duplicate copies and conversion results stay identical.

Today the method that starts the external program builds its command line in a local called text, and names each output file text2. The loop over tables builds each source path through text and a throwaway text2 and table pair. MoveFileToDirectory uses text for the target path, text2 for each matching file, and num and num2 for the highest copy number seen and the one being parsed. None of this is wrong, but it makes the numbering logic harder to follow than it needs to be. The existing comment about the counter even refers to num by name. My plan is to rename these to arguments, outputFile, path, targetPath, file, highest and number, and to update that comment so it says highest.

Some of the clutter goes beyond naming. Directory.CreateDirectory is assigned to a DirectoryInfo that is never read, so I drop the assignment and keep the call. In the table loop, the path is copied into text2 and then joined back with the table's FileName. I can append job.Tables[i].FileName to path directly, which builds the same string. The using for System.Data looks unused. Before removing it, I still need to confirm that nothing in the file resolves a type through it, since dropping it would otherwise break the build.

In SplitFileIntoSegments, the collector is cast to IRowSink to set Delimiter and SourcePath and to call AddValue. I would rather call them on the SegmentCollector directly, but that only compiles if SegmentCollector exposes those members publicly and does not implement them explicitly. That needs a look at the class before I commit to it. If they turn out to be explicit implementations, the casts have to stay. The redundant parentheses around the delimiter conditional can go either way.

The while loop with num incremented at the bottom becomes a for loop over i. This is only equivalent if every path through the body either reaches the increment or leaves the method. The try holds only the AddValue call, and the catch ends in return false, so no path skips the increment. Both forms therefore visit the same columns in the same order. The comment that only the first table's layout is used still applies unchanged.

ConvertResult result is declared before the try and assigned inside it. I want to declare it at the point of assignment, which narrows its scope to the try block. That is safe only if result is not read in a catch or after the try. I need to check the rest of the method for such a use before moving it, and keep the outer declaration if one exists.

Since behaviour must not change, a test should pin down the observable outputs rather than the structure. One case checks that the arguments string keeps the original order: the configured arguments and suffix first, then each quoted output file followed by the suffix, including after the last. Another moves a file into a folder that already has numbered copies 1 and 3, and confirms the new copy gets 4. With only the plain name present, the copy should get 1. A third checks that a missing target directory is still created. Finally, a conversion on a column layout whose AddValue throws should still return false, and a successful split should still produce the same target file.